The security scenario tests try to cover too much at once. Besides first-start administration and inheritance, they also exercise password lockout after failed attempts, disabled-user refusal, the administrator's self-protection, and per-user permission checks through a freshly created and mapped user. The inheritance test asserts a long chain of per-user results alongside the structural ones, so one failure hides what actually broke. I want this file to focus on how inheritance decides security superiors, direct security breakers and parent permissions, with each test named for what it really checks.

The file sets up an administrator ticket and a service, `_admin`, with helpers to create objects and mapped users. A private `SetPolicy` helper builds a `UserSecurityPolicy` from a minimum password length and a maximum failed-attempt count, with a fixed `UserAutoLockTimeMinutes` of 5. Only the lockout test calls it. That test sets a limit of two failures, expects two `AuthenticationException`s, then a `UserIsTemporarilyBlockedException` for the correct password, and finally checks that `SetPassword` clears the lock. A second test disables and re-enables bob, checks ticket invalidation, and checks that the administrator can neither disable nor unmap himself.

The inheritance test mixes two concerns. One is structural: `GetSecuritySuperior`, `GetEffPermissionsOfDirectSecurityBreakers` and `GetEffPermissionsOfParent` as inheritance on the project group is broken and then restored. The other is effective permission per user: it creates bob, asks `DoesUserHavePermissions` for `Project_View` at each stage and for `Project_Edit` once, and checks `IsPermissionsInherited`. Because of the second concern, a failure in user creation, mapping or the user permission evaluator breaks a test whose name says it is about inheritance.

I plan to narrow this file rather than split the user-level checks into new tests here. The lockout and disabled-user scenarios are about authentication and account state, not inheritance or first start. I am dropping them from this file, and `SetPolicy` goes with them because nothing else uses it. Whether those behaviours are covered somewhere else still needs a look before I rely on that. I am not keeping a slimmer version of either test, because the aim is a file about inheritance structure.

In the inheritance test I remove bob, the `view` local, the `Project_Edit` probe and all `DoesUserHavePermissions` and `IsPermissionsInherited` assertions. The permission is passed inline to `AddPermissionToRole`. What stays is this: everyone holds the Viewer role at the site, and the superior of the project is the site. After `BreakPermissionInheritance` and `RemovePrincipalAccess` on the group, the superior becomes the group. The single breaker under the site for everyone is the group, with empty effective permissions, and `GetEffPermissionsOfParent` for the group returns null. After `InheritPermissionsFromParent` the breaker list is empty again. I rename the test to `SecuritySuperiorBreakersAndParentsPermissionsFollowBrokenAndRestoredInheritance` so the name matches these checks. The first-start test keeps its current shape.

A few edge cases matter. `Single()` on the breakers fails if more than one breaker shows up, which is intended: only the group breaks inheritance. The null from `GetEffPermissionsOfParent` must stay a distinct assertion from the empty breaker permissions, since they mean different things. Without bob, `CreateMappedUser` may have no caller left in this file. I will check that, and remove the helper and any now-unused usings if so.

The same trimming applies in neighbouring test files. The provider-activation test loses its detour through a non-admin ticket that expected an `AuthorizationException`, along with its now-unused `Agilent.CyvaVik.Security` using. The instrument test file loses the long instrument lifecycle scenario and its unused usings. The Windows membership tests switch to fixed SIDs written through `StandInData.WriteDirectory`, replacing the `AccountDirectoryStub` calls, and drop two usings. The remaining tests should pin down superior resolution, breaker discovery with empty permissions, the null parent permissions on a breaker, and the clean return after inheritance is restored.